The drag-placement code in this file carries throwaway temporaries that add noise without meaning. One is `num`, which holds the copy-count ratio before it is rounded up. The other is `temp`, which is always 0.0 and feeds the horizontal offset. I want these folded into plain expressions so the layout logic reads directly, with placement behaviour left exactly as it is.

Right now the drag logic divides disToStart by objLen into a local `num` and then takes Mathf.CeilToInt of it to get objNum. `num` is used nowhere else, so I can inline the division into the CeilToInt call. The result is the same, including the comment's example of 3 over 10 giving 4 copies. Likewise, `temp` is declared as 0.0f and used only as the x component of the vector that rotationDelta multiplies to make horDelta. Writing the literal zero vector is equivalent. horDelta then still comes out as a zero vector, and I keep the expression rather than changing what it means.

I don't touch objLen, the choice between the X and Z length by increaseRotation, or the endPos math. A zero objLen behaves the same before and after, since the division is unchanged. The same cleanup is happening in sibling files, for puttingObject and a redundant BaseObject alias. Any test should show the same objNum, endPos and object positions for a given drag.